Several calls into the navigation and template controllers pass bare integer literals for their option arguments. Examples are the `1` given to `getFullPathById` and the `3` given to `getFilePlanComponent` and `getSystemComponent`. A reader cannot tell what these numbers ask for. Every such call, including those in tests and samples, should state the intended option by name so its meaning is clear and consistent, with behaviour unchanged.

When this code resolves an FPC's full path, it calls `getFullPathById` with a trailing `1`. When it loads properties, it calls `getFilePlanComponent(fpc.FlPlnCmpntID, 0, 3)` or `getSystemComponent(..., 0, 3)`. The `1` means "by name" and the `3` means "expand lists and profile fields", but nothing at the call site says so. The same `3` is copied into the test helper and the example program. Related magic values are probably worth handling the same way: the `-13` used as the file-plan-view definition ID and the default control type `1`.

I'll use `IRMConstants.FPCNameOptions.BY_NAME` and `IRMConstants.TemplateOptions.EXPAND_LISTS_AND_PROFILE_FIELDS`, cast to `int`. The controller methods take ints, so the cast keeps their signatures untouched. I prefer this to adding wrapper overloads on the controllers. The enum members must equal the old literals exactly, so behaviour does not move. Files that don't already import `com.ibm.telvabex` need that using directive, probably for `IRMConstants`, and I still need to check where that type lives.

A test should confirm that each enum member equals its former literal: BY_NAME is 1, EXPAND_LISTS_AND_PROFILE_FIELDS is 3, FILE_PLAN_VIEW is -13, SINGLELINE is 1. The existing properties test should still load the same XML.